After a module's contents are copied in from another module, its advanced lists (data objects, screen groups, wizards, workflows, agents, connections, types, formats, controls and so on) can still show the old items. They should reflect the newly copied collections, so the UI and any consumers see current data.

The copy routine in Module assigns the backing fields from the source module (_wizards, _workflows, _agents and the others) but leaves the cached "AdvList" fields alone. Those caches are probably built lazily from the underlying collections the first time they are read. After a copy, they keep pointing at lists built from the previous collections, so anyone reading them gets stale items. The fix I want is to null every cached list (_dataObjectsAdvList through _controlsAdvList) at the end of the copy, so the next access rebuilds from the new fields. I prefer this to eagerly rebuilding each list here, because that would duplicate the lazy-construction logic and do work that may never be needed.

I still need to confirm that each getter really rebuilds the list when it is null, and that the nulled set covers every cached list in the class. Missing even one would leave that one stale. I should also check whether anything holds a reference to an old list object, since such a reference would keep the old contents. A test should read a few of the advanced lists, copy a different module in, then confirm the lists now hold the new module's items.